In the View > Information (AR) window, the history grid lists only the raw information words, such as 00000002. Users cannot tell from the grid which warning a word means. Each history row should show the word's message in the column right after the value, so the history can be read without decoding the bits by hand.

InformationViewLogic extends CommuErrorViewLogic and takes its history table as is. It fills the value column of InfoGrid, and each row's value is kept as that row's information code. The CodeManager already maps codes to messages, so nothing new is needed there. I override AddHistoryTable to call the base method and then AddCodeMessageTable for the same command key, row and column plus one. I chain them with a short-circuit, so no message table is added when the history table fails. I do this in the subclass and not in CommuErrorViewLogic, so the communication-error view keeps its current layout.

The test InformationViewShowsTheWarningsAndTheirHistory already checks column 1 for "00000011|00000002|00000000". I add a check on column 2. 0x2 is the overload warning on its own, so it should read "Overload warning". 0x11 and 0 are not a single warning, so they should stay empty. The expected string is therefore "|Overload warning|". It is worth confirming that the code manager gives an empty message for unmatched codes.